When compliance is applied to a "Receipt Letter" template whose document footer lacks the compliance disclosure, the disclosure's name is appended at the end of ObjListNames, but its type code is pushed into item0 and the existing types shift down. Names and types then no longer line up, so existing footer entries get the wrong types. The disclosure's type should sit last, beside its name.

In the letter branch of the compliance code, a new attribute named "item" plus the current attribute count is created on the footer's ObjListTypes and appended empty. A loop then copies each itemN value down from item(N-1), and item0 is set to "2". The name, meanwhile, goes at the end of ObjListNames. With one existing entry, Note with type 3, the result is item0 = 2 and item1 = 3, so Note now reads as type 2 and the disclosure as type 3. The comment there even says this differs from the other appended footer entries. I see no reason for the mismatch, and the pairing by index is what matters.

The fix is to set "2" directly on the newly appended attribute and drop the shifting loop. This is the same append-last pattern the comment ascribes to the other footer entries. It also keeps the type's index equal to the name's index, provided the type count matches the name count beforehand. For the empty case, appending to an ObjListTypes with no attributes gives item0 = 2 and still lines up. The test should start from a letter template whose footer holds Note (type 3) and check three things: ObjListNames ends with the disclosure after Note, item0 stays "3", and item1 is "2". The footer node creation after this point probably needs no change, though that is worth a look.